The text-with-tokens painter measures each piece with its own hand-written list of text format flags but draws it with the shared `Flags`. The two can drift apart, leaving pieces misaligned. Measuring and drawing should follow one definition.

Right now the loop splits the text into plain runs and token runs. It measures each `part` with `TextRenderer.MeasureText`, passing an inline set of flags: NoPrefix, SingleLine, VerticalCenter, PreserveGraphicsClipping and NoPadding. It then draws the part into a rectangle of that width with `TextRenderer.DrawText` and the `Flags` member, and moves `x` on by `w`. The width that lays out each piece comes from one flag set while the paint uses another. Anyone who edits `Flags` can forget the duplicate list, and the measured width then stops matching what is painted. The result would be gaps, overlap or clipped glyphs between adjoining runs. The same kind of repeated literal is being replaced with named values elsewhere in the project.

The simplest fix is to pass `Flags` to the measure call as well, so both calls share one definition. I could instead copy the literal into the draw call, but that keeps two lists to keep in step. I still need to check that `Flags` has the same members as the inline list, NoPadding above all. If it differs, widths change, and that should be a deliberate choice. A test should pin down that consecutive token and plain runs sit edge to edge. Their total width should also equal measuring the whole string with the same flags.